The Sambert streaming synthesizer can drop the final audio chunk. If a frame lands in the buffer at the same moment completion is signalled, the read loop can exit without yielding that frame, and callers get truncated audio. Every buffered frame should reach the caller before the stream ends.

Right now the loop in SambertSpeechSynthesizer waits on channel.Reader.WaitToReadAsync, drains with TryRead, and only then checks completed.Task.IsCompleted to decide whether to break. That order is racy. The drain can empty the buffer, the writer can then push one last frame and signal completion, and the check that follows sees completion and breaks. The frame goes unread. The fix is to capture completed.Task.IsCompleted into a local before draining and use that snapshot to decide whether to break. Anything written before completion was signalled is then already in the channel when the drain runs, so it gets yielded. If completion lands during the drain, the snapshot is still false, so the loop goes around once more and drains again. I am keeping the early break rather than waiting for the writer to close the channel, because the existing comment says the point is to stop once completion or failure is signalled. Failure is still thrown after the loop, once buffered audio has been yielded.

CosyVoiceSpeechSynthesizer uses the same loop pattern and gets the identical reorder. A test should make the writer push a frame and then complete within the same scheduling window, and assert that the frame shows up in the yielded output. A second check should confirm that partial audio still arrives before the failure exception.